The offline-earnings code in CalculateOfflineCoins and CalculateOfflineVIT is hard to follow because the local variables holding the current time and the stored time are named `utcation` and `utcsubtraction`. Those names say nothing about what they hold, which makes the time-difference arithmetic easy to misread and risky to edit. I want both methods to use plain, descriptive names for these values so the logic reads clearly. Behaviour must not change: same saved keys, same comparisons, same coin and stamina results.

Both methods follow the same pattern. They read the current Unix time from TimeUtils.GetCurrentUTSeconds, then read a saved timestamp from PlayerPrefs, using the current time as the default so a missing value gives a difference of zero. CalculateOfflineCoins saves the timestamp when the two values are equal, takes the difference, and acts only when it exceeds secondForOffline. CalculateOfflineVIT divides the difference by 180f and floors it to get stamina points. The logic is fine. The problem is that `utcation` and `utcsubtraction` are unclear names. The second one in particular reads as if it were the result of a subtraction, when it is really the stored timestamp.

I rename them to `now` and `savedTime` in both methods so the two read the same way and `now - savedTime` explains itself. I considered pulling the shared read-and-subtract into a helper. The coin path has the extra save on equality and uses a different key, though, so a helper would either hide that difference or need parameters, and that goes beyond a readability fix. I leave the Chinese comment, the existing English comments, the keys UNITY_CNB_OFFLINE_COIN_TIME and UNITY_CNB_OFFLINE_TIME, and every comparison untouched.

Since only local names change, nothing outside these methods is affected. I still want to rebuild to confirm no other local in scope already uses `now` or `savedTime`. Tests should confirm the behaviour has not moved. With no saved key, both methods should see a zero offline time and the coin method should save the timestamp. For example, 600 seconds away should yield 3 stamina points, and the coin reward should still appear only past secondForOffline.